The scan option called DataMatrix restricts the scanner to 1D barcodes, which is the opposite of what its name suggests, because Data Matrix is a 2D format. The scan options should be named for what they scan, so that callers pick the right mode without confusion.

Right now the Android scanner builds a MobileBarcodeScanningOptions and looks at scanOption. ScanOption.QR limits PossibleFormats to QR_CODE. ScanOption.DataMatrix limits it to All_1D. Anything else, including null, leaves the formats unset, so both kinds get scanned. The mapping itself does what the product needs. The trouble is the name: DataMatrix promises a 2D symbology but delivers 1D only. I want to keep that behaviour and rename the enum members to QRCODE and BARCODE. I prefer this to adding a real Data Matrix format, because callers rely on the 1D behaviour. I also need to update the comment above the branches.

The enum is probably declared in shared code, so its members have to be renamed there too. Every caller, and any iOS scanner implementation that switches on ScanOption, probably needs a look as well. A test should check that QRCODE gives only QR_CODE, BARCODE gives All_1D, and null leaves PossibleFormats unset.